The language dialog shows a fixed English note, "The language is used from the next start.", under the language list. It stays in English whatever language is picked, while the title and buttons are translated. It also leaves empty space in a small dialog. The note should go, and the dialog should stay compact and tidy with just the language list and the OK and Cancel buttons.

Today LanguageForm places cmbLanguage at y 12 with height 21, lblNote at y 40 with height 20, and btnOk and btnCancel at y 68. ClientSize is 324 by 105. The note is the only text in the dialog that does not come from AppTextsCalrevel. I could add a translated string for it instead. But that still leaves a claim about when the language takes effect, and whether that claim holds depends on how the rest of the application applies the chosen culture. That still needs a look. Dropping the label is simpler and avoids showing a message that may be wrong.

With the label gone, the buttons move up to y 44, which leaves a gap of about 11 pixels below the combo box, which ends at 33. The client height drops to 81, which keeps the same 12-pixel bottom margin under the 25-pixel buttons. The X positions, widths and the 324 width stay as they are. lblNote also leaves the field list and the Controls.AddRange call. Anything that looks the label up by its text should be checked. A UI test should pin down three things: the dialog holds only the combo box and the two buttons, both buttons sit fully inside the client area, and AcceptButton and CancelButton still work.